When a player finishes a move in an online game, the move is posted straight away. The messenger never opens, so there is no chance to attach a smiley or a short chat line, or to skip. The online tests get around this by writing the game message field on the manager directly, so they never use the real screen. The messenger should come up after every online move, and the move should go out only once the player has picked something. The opponent should then see that smiley or line, with rude words masked, when they replay the turn.

Right now the online turn test attaches a smiley by setting `mgr.userOnlineGames.m_currentGameMessage = "ICON:2"` before calling `Move`. The move then posts at once. The manager is about to change so that, in `Process` with the phase at `iMOVEOK`, it calls `OSDManager.classicOSD.StartMessenger()` once. It then returns each frame while `bMessengerEnabled` is set. Only after that does it store the tower state, save the move and go on to `CreateGame` or `PostTowerData`. So a test that only drags a brick now stalls at the messenger. Writing the message field by hand would no longer reach the post at all, and it would skip the path players actually use.

I want a small helper, `Send`, that the tests call after each move. It waits until `Mess_Skip` is drawn, which I take as the sign the messenger is up. It taps the given control and, for the chat button, types the line. Driving the real buttons tests the path players use, instead of a field the manager might overwrite. The lobby tests hit the same wait, so their helper also needs to tap `Mess_Skip` after the drag.

In the first leg, maintenance mode is on before the move. I still have to dismiss the messenger with `Mess_Smiley2`, because the post, and so the maintenance error, only happens after that. When bob replays ann's turn, I wait for `Mess_Smiley2` to be drawn between `iMOVEREPLAY` and `iEXTRACT`. That shows the smiley actually arrived. Bob answers with the chat button and "you idiot!". Ann then resumes the game and must see "you *****!", which means the line is probably masked somewhere on its way to the screen. After that ann opens a fresh phone session and resigns as before.

The test should pin down three things. The move is held until the messenger is dismissed. The chosen smiley shows up for the opponent on replay. A typed chat line reaches the other side masked. The existing counts of waiting and previous games should stay the same.